The internal enum that tells whether a filter's formula is compatible with an execution type has an opaque two-letter name, `ej`. Its meaning only shows up through its doc comment. That makes the filter evaluation code hard to read and review. The enum should carry a descriptive name that says what it represents. Behaviour and the enum's members stay exactly as they are.

Today `Filtre.EvaluateExecution` compiles `Formule`, derives two flags, and maps them onto `ej.Ok_All`, `ej.OK_Calcul`, `ej.OK_Attributes` or `ej.Error`. `Executer` then treats `ej.Error` as `NonExecutable`. The abstract declaration on `FiltreBase` and the composite override that aggregates child results with `All` also speak in terms of `ej`. The name says nothing. The enum's own summary calls it the compatibility of a filter formula with an execution type, so I am renaming the type to `CompatibiliteExecution`. That fits the project's French naming, like `EnumTypeExecution` and `EnumResultatFiltre`.

This is a pure rename. I keep the members `Ok_All`, `OK_Calcul`, `OK_Attributes` and `Error` unchanged, including their inconsistent casing. Touching them would widen the change and mix a behaviour-neutral rename with member churn. I am also not introducing an alias or a wrapper, because the enum is internal and every use is inside this assembly.

Every reference must move together, or the build breaks on the override signatures: the enum declaration, the abstract method, the `Filtre` override and its `Executer` check, and the composite's list type and pattern matches. Other uses probably exist elsewhere in the assembly and still need a search. No new test is needed beyond existing filter-execution tests still passing. A compile is the real check.